The radial menu in our Infragistics stubs cannot be used with the mouse. A shown UltraRadialMenu gives the samples that use it nothing to click through: no expanding from the centre button, no firing tools from their wedges, no drilling into a tool's level from the outer ring, no picking values on a numeric gauge, and no choosing from a list tool's drop-down. Saving and reloading the menu's XML should also keep each tool's Enabled state and KeyTip, a gauge's value, and whether each tick shows its label. Without all this, the samples' menu-driven features cannot run or be tested.

The stub's existing tests build menus through the `Menu(root)` helper and check settings and mappings, but nothing covers clicking a shown menu. I need tests that pin down the geometry and behaviour the stub must follow. Showing a menu should put a real child control, reached through `RadialMenuForm`, on the owning form at the point given in screen coordinates. Clicks on that control should then be turned into menu actions. The sample test suites are about to rely on the same contract with their own `ClickMenu` helpers, so the layout must be identical for all of them.

Tests can't send real mouse input, so I call `Control.OnMouseClick` through reflection with a left-button `MouseEventArgs`. That runs the MouseClick handlers the stub attaches. Positions are given by angle, in degrees clockwise from the right, and by distance from the centre of a 200 by 200 menu, so the `At` helper centres on (100, 100). In the tests a radius of 0 hits the centre button, 50 hits a wedge's inner part (the tool itself), and 90 hits its outer ring (the drill-down button). Wedge 0 starts at the top and the wedges run clockwise, which puts wedge 2 of 4 between the bottom and the left. A tool with `VisiblePosition = 2` therefore answers at 135 degrees.

The first test walks one whole path. A click at the centre expands the menu. The inner part of Copy's wedge raises `ToolClick` with "Copy". Its ring makes Copy the `CenterTool`. Paste, at its default position in wedge 0, answers at -45 degrees. Clicking the centre again goes back to the root and does not collapse the menu. That last point is the easy edge to get wrong, because the same centre click that expands a collapsed menu must navigate, not toggle, once the menu is drilled in.

For the gauge I use `Menu(root, 8)` to get eight wedges and one tick per wedge, starting at the top. The ticks are deliberately uneven and start with a duplicated 9, so the fifth tick (16) lands at the bottom. Halfway toward the sixth tick (20) must give 18. That forces the stub to interpolate between neighbouring ticks rather than map the angle linearly across the whole range. The numeric tool's `Value` should follow its gauge, and `ToolValueChanged` should fire exactly once per click, so I assert a count of two.

For a list tool, its ring should drop down the `ValueList`, and the list tool should become the centre. I reach the drop-down through the private `dropDown` field: a `ToolStripDropDown` whose first item hosts a `ListBox` holding the items in order. Selecting an index and clicking the list should commit the value, raising `ListToolSelectedValueCommitted`, close the drop-down, and return the menu to the root. The sample tests drive the font list the same way, so the stub's structure has to match this reflection path exactly.

Finally, a round-trip through `SaveAsXml` and `LoadFromXml` with a temp file should bring back `Enabled = false`, the `KeyTip`, a gauge's `Value`, and a tick's `ShowLabel`. This relies on `Tickmarks.Add` returning the tick so that its label flag can be set. The stub's menu control, hit-testing, the rotation settings that the sample suite checks, value-list hosting and XML persistence all still need changing to meet these tests.